The day-book tests that use the shared trading book only check that the results are non-empty, so a report that returns wrong amounts still passes. They should assert real figures for the rent, cash and sales lines. To do that, the rent account needs a name no other test data shares, so each report row can be picked out.

Right now TradeBooks creates its expense account with the plain name "Rent". Reports like getDayBookForGalsaZa and getDayBookForGalsaZa1 return rows keyed by the account name, not by an id. Other tests, or earlier runs against the same database, may well create accounts called "Rent" too. So a Single() lookup on the Account column would probably fail or hit the wrong row. That is likely why those checks were left at NotEmpty and NotNull. I'll give each TradeBooks instance a RentName made of "Rent " plus the first six characters of TestDb.NewId(). I'll expose it as a public readonly field so tests can match on it, and use it when the account is created.

Other tests that compare against the literal "Rent" must now use b.RentName instead. This includes the cash chitta PARITCULARS checks, the "line 2" narration and the chitta detail. The stronger assertions should narrow the day book to 2030-07-01 and pin down values. For the rent row that means ODR 120 and CCR 0, and CCR 120 for cash. In GalsaZa it means TOTVCH 1, DR 120 and AJDR 0. In the AARYA old day book, the rent row should be "#D" with PDR 120 and sales should be "#C".